When a thumbnail or full-size media download finishes for a chat message that can no longer be found (for example, it has been deleted meanwhile), the completion handler crashes with a null reference. It should simply ignore the result and leave the app stable.

In both download completion handlers, lCm is resolved either from earlier in the method or, failing that, by reading "messid" from result.ReqAtt and calling SQLite3Chat.getInstance().getMessageWithID. The handler then writes PathThumb, or PathFull and Status "Downloaded", straight onto lCm and calls notifyMessageUpdate. If the lookup returns null, because the message was removed or never stored, the first property assignment throws. Downloads are asynchronous, so that window is probably real.

I'm adding an early return when lCm is null in both the thumbnail and the full-download paths. Discarding the result is reasonable because there is no message left to attach the file to or to notify about. Recreating the record would be wrong, as it would bring back deleted messages. Whether the downloaded file should be cleaned up still needs a look. A test should complete a download for a missing message ID and check that nothing throws and no update notification is sent.